Plugins that ask the host for a temp folder get a path to "&lt;ConnectionDataFolder&gt;\Plugins\Temp\&lt;pluginId&gt;", but that folder may not exist. Their first file write then fails. The temp folder path a plugin receives should always point to a folder that exists and is ready to use.

Right now GetTempFolderPath only combines fileSystemHelper.ConnectionDataFolder, "Plugins\Temp" and pluginId and returns the result. The doc comment says plainly that the folder is not created. Every plugin would have to check for the folder and create it before writing, and any plugin that skips this gets a missing-directory error. The host owns the layout under Plugins\Temp, so the host should guarantee the folder exists. Leaving that to each plugin author spreads the same check everywhere.

I'll have the method call Directory.CreateDirectory on the path before returning it, and change the doc comment to match. CreateDirectory does nothing if the folder already exists, and it also creates any missing parent folders, so repeated calls and a fresh connection folder both work. A test should call GetTempFolderPath for plugin "p1" and assert two things: the returned path ends in Plugins\Temp\p1, and that directory exists afterward. A second call should return the same path without throwing.